Sessions that include a segment saved from the viewer do not load correctly. The recorder names media files to the second, but the viewer names a saved segment to the millisecond, and the loader cannot read its start time from that name. Both kinds of name should load, and a saved segment should keep its exact start time, milliseconds included, alongside the recorded takes.

GetFileNameTime strips the extension from the file name, then replaces "_" with "T" and every "." with ":", and hands the result to DateTime.Parse. A recorder name such as 2020-01-01_12.00.06 becomes a valid ISO-like string. A millisecond name gets a colon before the fraction instead of a dot, which Parse probably rejects or misreads. Parse also depends on the current culture, which is fragile. I could replace only the first two dots, but that is still string surgery on top of a lenient parser. It is clearer to keep only the extension removal and call DateTime.ParseExact with the two known layouts, yyyy-MM-dd_HH.mm.ss.fff and yyyy-MM-dd_HH.mm.ss, under a fixed en-US culture. DateTimeStyles.None keeps the Kind unspecified, which matches the existing comment that the code must not switch to UTC, so the timezone adjustment that follows stays as it is.

The test helper that writes a session log needs to name a take with a fractional offset to the millisecond and a whole-second take to the second. A test should load a single take at 6.5 seconds and check that its StartTime is exactly Start plus 6.5 seconds. The existing whole-second tests cover the recorder format.